When a full-text filter is combined with an orderby that sorts only by the primary key (for example `id: Desc`), the relevance score is dropped from the order entirely. The score should still be part of the ordering, so cursored paging over such queries keeps working consistently.

Today the loop over `OrderBy.HighLevelItems` inserts the full-text score item once, just before the first high-level item whose `BuiltPathParts` is the same reference as one in `OrderBy.OrderPKItems`. That way the score ranks ahead of the key tiebreaker. When the client sorts by the key itself, though, the match probably doesn't behave as the comment assumes, so `firstFt` can stay true and the score item is never added. The order then silently lacks the score, which paging presumably expects to find among the order items.

The least intrusive fix is to append the score item at the end whenever `firstFt` is still true after the loop. Placed last, it comes after whatever the client asked for and so leaves the requested order unchanged. Moving the score to the front instead would override the client's explicit sort. I'll update the comment to say this. A test should page through `customersCr` ordered by `id: Desc` with a full-text filter and check that the names come back in descending-id order across cursored pages.